The test comments in the car tests, and in the other game test classes, still label scenarios with internal job numbers such as "job 24". Those numbers mean nothing to anyone reading the tests. The comments should describe the behaviour in plain words, with no job references.

The class comment on GameCarTests opens with "Cars (job 24)". The comment above SavedCarIsEnteredDrivenAndLeft starts with "Job 24:". The descriptive part of each comment already says what the scenario does: the player stands at (0, 21, 0) facing north with a saved car 5 units ahead, and the test enters by the icon, drives north, turns right with the stick, gets out and saves. The job number is only a tag left over from how the work was split. So I drop the prefix and the parenthetical and keep the rest of the sentence, capitalising "In" where it now starts the comment.

The same job tags appear in the combat, world, bag, NPC and device test files, and they have to go in the same pass so no stray numbers stay behind. In the device tests, one comment is built around the job number and an explanation of why a device cannot be installed. That one needs rewording to describe the test itself, a campfire lit with Flint and restored lit, rather than just being trimmed. These are comment-only edits, so nothing in the test behaviour changes. The check that matters is that the existing tests still compile and pass.